Most of the members of the `GButtonContentStyle` class are compiled out here behind `#if false` guards marked "repeat of GButtonContentStyle.cs". This includes the `ContentStyle` and `SrcFile` properties, the constructor, change and changing notifications, cloning, undo/redo, validation, disposal and the post-deserialization fix-up. The live behaviour sits in another copy. Two copies of the same class body drift apart easily, and a fix made in one place can silently miss the other. There should be one active, authoritative definition of this class, in this file, alongside its serialized fields.

Right now only the two serialized fields, `contentStyle` and `srcFile`, and the region markers are compiled from this file. Every member block is wrapped in `#if false` with a comment saying it repeats GButtonContentStyle.cs. Those blocks are the public `ContentStyle` and `SrcFile` properties, the constructor that fills the combo options, `SetNotificationChanges`, the `ProcessPropertyChanged`/`ProcessPropertyChanging` handlers, the `PropertyChanged` and `PropertyChanging` events with `SetChanged`/`SetChanging`, `Clone` and the update helpers, `IsCommonPropertyEqual` and the undo/redo flag, the validation members, `Dispose`, and the `OnDeserialized` hook. So the behaviour the class advertises is defined somewhere else, and this file holds a dormant duplicate.

The root issue is that the class body exists twice. Only one copy can be compiled, because two active definitions of the same members would collide. Someone resolved that by switching this one off instead of picking a single home. The cost is that anyone reading this file sees code that looks authoritative but is not built. An edit made here would have no effect and no compiler warning.

I want this file to be the single home, so I am removing every `#if false`/`#endif` pair and leaving the bodies as they are. The alternative the code itself suggests is to delete the dead blocks here and keep the other copy. I prefer consolidating here because the `[DataMember]` fields already live in this file. Keeping the properties, the constructor that populates `contentStyle.Options`, and the deserialization fix-up next to those fields keeps the serialization contract in one place. I am not rewriting any member body. The goal is one definition, not a behaviour change.

Before I do this I need to confirm that each block here matches the other copy. If the two have drifted, I must carry over whichever version is current, or this consolidation quietly changes behaviour. The bodies reference `isSubscribed`, `inUndoRedo` and `disposed`, so I also need to check that those fields are declared and compiled once the guards go. The `OnDeserialized` method matters most here. Deserialization skips the constructor and field initializers, so the hook has to recreate a missing combo and refill its options. If it were still compiled out, loaded objects would come back without a usable content-style combo.

The other copy of these members has to be removed or excluded in the same change. Otherwise the build fails with duplicate definitions. I probably also need to check the project's file list, and any partial-class split, so exactly one definition is compiled. Callers should be unaffected as long as the names and signatures match the copy they were using.

Tests should pin down several behaviours. A new instance should have its content-style options populated. Changing `ContentStyle` or `SrcFile` should raise `PropertyChanging` and then `PropertyChanged` with the expected names when subscribed, and stay quiet during undo/redo as the handlers intend. `Clone` should produce an equal but independent object whose combo value matches the source. Deserializing data that lacks the content-style combo should yield a usable combo with its options filled. Disposing twice should be harmless. Together these confirm that the consolidated definition behaves like the one that was compiled before.